The sales screen still calls into components this installation does not have, so key actions break. Closing a till loads a profile library by name to find held sales. The special-price lookup queries a NOMENCLATURE table the database lacks. Adding a payment goes through a payment-check routine with its own lock-alert exception that does not exist here either. I want all three to run on this project's own classes and database. Held sales for the till and date must still be found, flagged and cancelled, and payment modes must still be checked, including manager authorisation.

Today `VerifieEtCloture` runs a `Traitment` whose process handler fetches `RalrifenConnect.Lib.Product.Profil.dll` through `AppGestionnaires.GetInstanceOf` and casts it to `RepGestionBase.Profil`. It switches the application service user to magasin plus caisse, asks `GetDebitAttente` for the held sales of the till and date, and rebuilds each one with `TLigVte.CreateOnLigVte` to keep its `InfoDebit`. The completion handler then hands the count and an inline deletion lambda to `_ApresValisationAnnulation`. That lambda marks each sale cancelled with `MAJ = OpMaj.SupprLocale` and sends it to the replicator, throwing on the first refusal. The added comments say this library is not available here, so the whole chain fails before any held sale is read.

I plan to move the read and cancel steps out of the closures into two small objects. `VerificationDebits` carries the `ParameCaisse`, the control, the completion handler and the list, and exposes `LectureDebits` and `ApresLectureDebits` as the process and completion handlers. `AnnulationDebits` does the cancellation. The list itself then becomes the fourth parameter of `_ApresValisationAnnulation`, in place of an inline handler, and the first parameter becomes the `ParameCaisse` instead of an int count. The warning test reads the list's `Count` rather than casting `Parametres[0]`. Keeping state in named objects is clearer than sharing captured locals across two nested `Traitment` runs. It also drops the `count` and `controle` locals, which nothing reads. I update the doc comment on `_ApresValisationAnnulation` so the positions match.

The cancellation handler is registered on the same `Traitment` as the warning, and ahead of it. I still need to confirm how `Traitment` orders its process handlers and whether the warning text with `msgLogin.No_Profil` appears before the sales are gone. I also need to check that `ApresLectureDebits` keeps the error message "Erreur lors de la récupération des débits en attente" when the read fails. With an empty list, no warning appears and the cancel loop does nothing.

For the special prices, the database has no NOMENCLATURE table, so the SQL can only fail. Rather than invent a table, I leave the process handler empty so `pvs_p` and `pvs_a` stay at 0. Sold prices already come from the article's pricing in `AjoutArticle`. I need to check that the completion handler treats 0 as "no special price" and does not overwrite a valid price with zero.

`AddReglement` wraps `TReglement.CreateReglement(..).VerifieInfos` in a `Traitment` and turns a `VerrouAlertException` into a manager request through `AvControl.VBVerrou.Autorisation`. It also re-enters with a redirected mode via `BonMultipleEvent`. Neither call exists here, and `_AddReglement` already loads the payment mode and checks rights (`ChargementReglement`, `_AutoriseReglement`). So `AddReglement` should simply call `_AddReglement` with the caller's amount and percentage. The step becomes synchronous. I should verify that the redirect to another payment mode is covered there, or see whether `TReglement.CreateOnCR` handles it.

Other pieces follow. `SGBDM` becomes partial so helpers can live next to it. Another sales file's delegates move to the `ProgressStats` and `(Source, Error, ref ExceptionHandled)` signatures that `Traitment` actually exposes. Tests should cover:
- a till with held sales shows the warning and cancels each one through the replicator;
- a till without held sales shows nothing;
- a failed read shows the error and cancels nothing;
- a replicator refusal surfaces as an error;
- the special-price step issues no query and leaves both prices at 0;
- a payment mode that needs a manager still prompts for authorisation.